Docked windows end up in the wrong place on displays that are not at 96 DPI. The computed bounds mix screen pixels for the position with device-independent units for the size. On resizable windows the left edge is also shifted by the wrong border width. Docking needs to line up correctly at any display scaling.

In the bounds helper, the position comes from frm.PointToScreen, which returns device pixels. Width and Height come from ActualWidth and ActualHeight, which are device-independent units. The result is later used for Left and Top, which also take device-independent units. The existing comment already admits this mismatch, so at 125% or 150% scaling the docked window is offset. I will convert the point through PresentationSource.FromVisual(frm).CompositionTarget.TransformFromDevice right after PointToScreen. That way every field of the bounds shares one unit system and the comment is no longer needed. If there is no presentation source, FromVisual returns null and the call throws. That lands in the same catch that already falls back to the system-metrics estimate, so it is no worse than today.

The estimate path has its own slip. For CanResize, the left edge is moved by FixedFrameVerticalBorderWidth while the width is reduced by ResizeFrameVerticalBorderWidth. I will use the resize-frame width for both so they agree. The Host positioning in the other window needs the same conversion. A test should run at a scaling other than 100% and check that the docked window's Left and Top match the target's edge in device-independent units.